The Android culture helper splits a locale like "pt_BR" into a language and a country part, but nothing appears to use the country part. Meanwhile the app should simply run with its detected culture. On the UI thread, CurrentCulture, CurrentUICulture and AppResources.Culture should all match it, and unused surface should go.

PlatformCulture normalises "_" to "-", splits once on "-", and keeps parts[0] as LanguageCode. It also stores the remainder, or an empty string, as LocaleCode. The old theory pinned that country split for "en-US", "pt_BR" and "gsw". As far as I can tell, LocaleCode is only read by that test, and the culture work really depends on the language code. I am dropping the property and its assignment and trimming the summary so it no longer mentions a locale code. The language parsing stays as it is, so "gsw" still yields "gsw". I should still grep for any other reader of LocaleCode before deleting it.

The old Localize test also called SetLocale explicitly and checked the current thread. What matters is that the app itself leaves the UI thread in the detected culture. So I am folding that into the existing phone test instead. It gets GetCurrentCultureInfo and asserts, via Phone.Run, that CurrentCulture, CurrentUICulture and AppResources.Culture all equal it. That means whatever applies the culture probably has to set AppResources.Culture too, which needs a look.